Exporting a carpet with a very large number of bars can exhaust the thread's stack, because the text buffer grows with the bar count. The export should handle any bar count reliably and produce exactly the same file content as before.

The export currently builds the file text in a ValueStringBuilder whose initial buffer is stackalloc'd with CircaGesamtZeichenlaenge chars. That size is a constant plus one bar line and line break per bar (1726 + 100 × 57 = 7426 chars for 100 bars). The stack reservation therefore grows linearly with the bar count and has no upper bound. With enough bars it can overflow the stack, and that cannot be caught. A clamp with a heap fallback would also work, but the buffer is only an initial size hint. A single heap array of the same length is simpler and costs little next to file I/O, so I switch to new char[...] here and at the matching site in the TEC export. I also drop "stack" from the doc comment of CircaGesamtZeichenlaenge.

With a heap-backed span, the compiler probably no longer treats sb as confined to this method. That can make the ref sb calls to DateiSchreibeBisKopfzeile, StaebeSchreibenIn and DateiSchreibeFertigen fail the ref-safety checks. Marking the local scoped keeps its lifetime local, as it was under stackalloc. The other site apparently compiles without scoped, but it still needs a look. A test should export a carpet with a very large bar count without crashing, and check that output for a normal carpet is byte-identical to the current output.